In the group list panel, deleting a folder together with one of its own groups breaks when the group was selected before the folder. The delete should remove both cleanly, leaving no tree nodes, no entries in the group manager and no group nodes in the viewer core. Multi-select deletes of parents with their children are normal use, so this must work whatever the selection order.

The delete command probably walks the tree's selection and removes each node, and removing a folder also removes its child groups. If the group comes first in the selection, it is removed and then the folder is removed after it, or the folder's removal drops the group from the selection while the loop is still running. That could mean a second removal of an already-detached group, a modified-collection problem, or stale entries left in Configuration.GroupMng.list or in the vizcore's group nodes. I still need to check the tmDelete handler to see which of these happens, and the fix likely belongs there, for example by taking a snapshot of the selection or skipping nodes whose ancestor is also selected. This change only adds a regression test.

The test turns on GroupList and adds a folder through tmAddFolder. It selects DECK-01 and creates a group under the folder with NewGroup. Then it selects the group first and the folder second and clicks tmDelete. It checks three things: the tree is empty, GroupMng.list is empty, and IVIZZARD.GetGroupNodeCount returns 0. At the end it turns GroupList off again so that other tests start from the same state.